The notices code in the application layer imports two namespaces under the aliases Vpnai and Vpnam, for the infrastructure blobs namespace and the notices data namespace. These names are opaque: a reader has to scroll to the using block to learn what Vpnam.NoticeCollectionAction or Vpnai.BlobFile refers to. The aliases in the notice, notice collection and notice attachment classes should get names that say what they point to, so the code reads plainly and new contributors are not slowed down. Behaviour must not change. The existing Blo alias for the business-layer notices stays as it is.

Right now the Notice class brings in Ixritec.ApplicationLayer.Infrastructure.Blobs as Vpnai and Ixritec.ApplicationLayer.Notices.Data as Vpnam. Vpnam appears in the type of the _action field, in the constructor signature, and wherever the class invokes that callback. Those calls pass NoticeCollectionAction.Change when the notice is marked read, Add or Change depending on isNew after saving, and Remove after deleting. Vpnai is used once, to call BlobFile.CreateNewFileAsync when an attachment is uploaded. The aliases work, but what they abbreviate is unclear, so every use forces a trip back to the top of the file.

I'm naming them after the trailing segments of each namespace. Blobs is unambiguous. For the data namespace, plain Data would be vague next to other code, so NoticesData it is. I thought about dropping the aliases and adding ordinary using directives instead. But Blobs.BlobFile and NoticesData.NoticeCollectionAction sit next to the Blo.Notice alias and bare Notice and NoticeAttachment types, and it is probably safer to keep the qualification. It avoids a future name clash and keeps clear which layer each type belongs to. I'm leaving Blo alone to keep the scope tight.

The same aliases appear in sibling files in the same namespace, and they have to move together or the naming stays inconsistent. The collection class uses Vpnam for its CollectionChanged event type, for RaiseCollectionChangedEvent, and when it builds NoticeCollectionChangedEventArgs. That method's signature has to keep matching the Action<Notice, NoticeCollectionAction> that Notice's internal constructor takes. Because both sides only change the alias, the types stay the same. The attachment class uses Vpnai in the return type of GetAttachmentFileAsync and in its call to BlobFile.LoadExistingFileAsync. Aliases are per file, so nothing public changes. I should still search the project for any other Vpnai or Vpnam users and rename them the same way.

No new behaviour needs a test. The check is that the solution compiles, which proves no old alias reference is left. The existing notice tests, if there are any, should pass unchanged, especially those that watch CollectionChanged firing with Add, Change and Remove, and the attachment upload and load paths.